The sales page tests are slow and they clutter the test database. Every sales test, and every test built on the sold-room helper in the gathering tests, lays out a whole project of its own. That is costly, and the many projects and employees fill up the list pages other tests read. The wanted outcome is one laid-out sale project that all these tests share, with each test using rooms no other test touches. Employee names also need to stop matching names the admin tests search for. What each test checks should stay the same.

Right now `SaleProject` is called afresh by each test with a new name ("销售项目", "移交项目", and in the gathering tests "贷款项目", "收款项目", "提成项目", "统计项目"). Each call runs `BuildPagesTests.LaidOutProject`, sets prices, and inserts a bonus formula, two salespeople, a pay mode, a cheap mode and a tax item. Each test then takes its own room, either the lowest houseNo or the whole ordered list. So every test pays for a full project, and the database gains a project, buildings and two employees per test. That is probably why the admin and config tests in other files now filter their grids before looking for their rows. Crowded lists can push a row off the first page.

The tests only need priced rooms, formulas and salespeople, and one project can give that to all of them as long as no two tests use the same room. So I build one sale project behind a `Lazy<string>` and hand it out through `Project(client)`. Each test then picks rooms by position with `Room(project, i)`, which reads the project's houseNo values in houseNo order and takes the i-th one. The default `Lazy` mode allows only one build even if test classes run in parallel. The build uses its own `TestSite.SignIn()` client, so the shared project does not depend on whichever test touches it first.

A new client does not start with this project as its current one. Before, the test's own client created the project, and that step probably selected it. So `Project` also posts the `ASPxCallback_Session` callback on houseBuildList1.aspx with "projectNo:" plus the project number, the same way the board page switches projects. A simpler option would be per-class fixtures, but the gathering tests depend on the sales helpers too. One static shared value covers both classes with no extra wiring.

I assign room indices by hand, and they must not overlap. W30–W38 use 0 to 2, W39 uses 3, and W40, W41, W42 and W43 use 4, 5, 6 and 7. `SoldRoom` changes to take a room index in place of a project name. The laid-out project must have at least eight units, or `Rows[i]` will throw; I need to check that against `LaidOutProject`. The order is stable because it sorts by houseNo. W43 also checks for the project name inside the building label ("统计项目1号楼"). That check has to switch to the shared project's name.

The salespeople are renamed from 张三/李四 to 置业甲/置业乙. The admin employee test now filters the employee list by the name 李四. Sales employees with that name would probably show up in that filter too, and the `Emp` lookup and the businessChange page check should not depend on names other tests use. All `Emp` calls and the `Assert.Contains` on the handover page change to match.

Each test keeps its current assertions. The new point is isolation inside the shared project. W39 moves reserved-house business from 置业甲 to 置业乙 and then checks that houseSale.salePerson for its own room is the new person. Because the salespeople are shared, the handover may also move earlier tests' rooms, so I should confirm that no later assertion in another test depends on those rooms still belonging to 置业甲. W41 and W42 look for their own businessNo in lists that now hold several sales, so those checks still pick out exactly their own sale.